Three geometry operations give wrong results. Mirroring a point across a vertical axis through the origin divides by a zero X. Rotating a vector that has a Z component measures its length with Z included. Two identical 2D vectors never compare equal, through ==, != or Equals. All three should behave correctly, and the test suite should hold them to it so they cannot quietly regress.

Point3D.Symmetric works out the axis slope as reference.Y / reference.X. For a vertical reference such as (0, 1) that divides by zero, so the mirror image comes out wrong. Mirroring across the Y axis just negates X, so I return that case early. Vector.Rotate takes this.Norm() and this.Angle(), and the norm probably folds in Z. A tilted vector like (1, 0, 1) would then come out of a quarter turn with a Y of about 1.41 instead of 1. Rotate only turns the X and Y part, so I compute the magnitude and angle from a planar copy of X and Y, and Z stays untouched. For equality, a 2D vector carries a NaN Z, and NaN == NaN is false. So ==, != and Equals all treat identical 2D vectors as different. Comparing Z with double.Equals lets NaN match NaN. A NaN X or Y still compares unequal, which I leave alone.

The existing tests only cover the happy paths, so I extend them. SymmetricMirrorsAcrossTheAxis gains (1, 2) mirrored across (0, 1), expected at (-1, 2). The rotation test gains the tilted vector, expecting X of 0 and Y of 1. The equality checks assert that two identical 2D vectors are == and not !=. They also assert that Assert.Equal accepts them, which goes through Equals.